Calling StopCountdown on the HUD only hides the countdown and skip text. The countdown itself keeps running in the background, so it can still tick and may still fire its end-of-countdown callback. Stopping a countdown should cancel it fully, so that no late ticks or end events occur.

Right now the countdown is launched with StartCoroutine(CountdownCoroutine(countdownSpeed, skippable)) and the result is thrown away. StopCountdown only deactivates countdownText and countdownSkipText. Nothing halts the coroutine, so it keeps running. Depending on what CountdownCoroutine does, which I still need to check, it probably re-enables or updates the text and invokes OnCountdownEnd after the caller believed the countdown was cancelled. Starting a new countdown after stopping could also leave two coroutines running at once.

I'll keep the Coroutine handle in a private field when starting it and stop exactly that one in StopCountdown, then null the field. I'm choosing this over StopAllCoroutines because subclasses of HUDControllerParent may run their own coroutines, which must not be killed. The null check covers StopCountdown being called when no countdown ever started. Ideally the coroutine also clears the field when it finishes naturally, but a stale handle passed to StopCoroutine is probably harmless. A test should start a countdown, stop it midway, and assert that OnCountdownEnd never fires and the text stays hidden.